Journal vouchers cannot be saved with an OPENING or IMPORT source today. The JV builder rejects any source outside TJV, ADJUSTMENT, PCV, PCC, PCA and PCA_SETTLE. That blocks entering opening balances and bringing in vouchers from an earlier system. Both sources should be accepted, but only for users allowed to request these reserved sources. The voucher should record which source it came from. An opening voucher should also keep the original bill reference and bill date, so that carried-over receivable and payable balances can be traced back to the bills they came from.

The source check in the JV draft builder is a closed pattern. Anything outside null, TJV, ADJUSTMENT, PCV, PCC, PCA and PCA_SETTLE returns a validation error, so OPENING and IMPORT fail before any extra is built. The fix is to widen that pattern and update the error text to list the two new values. These sources should not be open to every caller. The gate for reserved sources, which I expect to be DenyReservedSource, sits outside this builder, and I still need to confirm it runs before the builder for both values. A note at the check will say why the builder itself accepts them.

For the extra JSON, I follow the pattern the line-voucher branch already uses, where each source writes its own "source" key. OPENING and IMPORT both write their source. OPENING also writes billRef and billDate through NullIfBlank, so a blank value is stored as null rather than as an empty string. IMPORT gets no bill fields. This needs BillRef and BillDate on the request contract, and I have to check they exist or add them. I am not parsing billDate as a date here. It stays a string, like supplierInvoiceDate on PCV.

While in this builder I also move the adjustment allocations onto AllocationPicksJson, passing only fx.DocDecimals instead of the whole fx object. Rounding is the only thing the conversion needs from fx. The later check, which catches lists that held no amount above zero, has to keep working with the new helper's output. A request that sends debits or credits without a source still becomes ADJUSTMENT, and that path stays as it is.

Tests should cover the following. An OPENING voucher stores source "OPENING" together with the billRef and billDate it was given. A blank bill ref is stored as null. An IMPORT voucher stores source "IMPORT" and has no bill keys. An unknown source is still rejected with the updated message. A user without permission is refused OPENING and IMPORT by the reserved-source gate. Finally, an adjustment JV produces the same allocation JSON as before, and amounts of zero still drop out, which gives the "needs at least one debit and one credit" error when nothing is left.